When the treasure popup opens, the chest scales up once and then gets swapped for the reward panel before it finishes its animation and pause. The treasure should play its full pop and pause, then give way to the reward, which then pops in.

Right now the treasure popup sequence sets `seq.onStepComplete` to hide `popupTreasure` and show `popupGameReward`. According to its own comment, that handler fires after the first scale-up and again after later steps. So the swap is not tied to where it sits in the chain: the treasure can vanish mid-animation, and the toggle keeps firing during the reward's own scaling. The real intent is a single transition placed after the `popTime3` interval.

I'll replace the handler with `seq.AppendCallback`, placed right after `AppendInterval(popTime3)`. That makes the swap run exactly once, at that point in the timeline, before the reward's two `DOScale` steps. I'm avoiding a hand-built guard flag inside `onStepComplete` because its firing rules are what caused this in the first place. I should still check whether anything else on `seq` relies on step callbacks. A check should confirm that the treasure stays visible through both its scale steps and the pause, and that the toggle fires only once.